The blur filter reads and writes each 24-bit pixel's colour channels through bare byte offsets (2 for red, 1 for green), which hides which channel is meant. Other filters are moving to named channel offsets. This one should match, with no change in output.

For each destination pixel, the filter samples source pixels along a line from the centre. It skips samples whose positions fall outside the width and height, and adds red from sample+2, green from sample+1 and blue from the base pointer. If no sample lands inside the image, it copies the source pixel. Otherwise it writes the averages, dividing by count. The bare 2 and 1 are easy to misread or swap, and sibling filters are switching to RGB.R, RGB.G and RGB.B. So I use RGB.R and RGB.G here too, both in the accumulation and in the two write paths.

I leave blue on the base pointer as it is. That only matches the other channels' intent if RGB.B is 0, and RGB.R and RGB.G must be 2 and 1, so those values need a check. A test should show byte-identical output before and after. It should cover the interior averaging path and the count == 0 copy path, which is probably reached near the corners when distance pushes every sample outside the image.